Order rows in the trading grids, such as the stock command summary, keep two separate "selected" states, each with its own change notification and bulk setter. They can disagree, so multi-select and check-all behave inconsistently. Each row should have one selection state that every grid and dialog reads and writes. The grid plugins should also stop depending on Windows Forms.

Today StockCommandSumInfo exposes IsSelect with SetIsSelect and AddEventHandler, which takes a CheckedCommandEventArg handler. Next to that it has an unrelated IsSelected property, an IsSelected_ChangedHandler event and MultiChangeIsSelected(bool). A row can be checked through one path while the other flag stays stale, and any code listening to only one of the two notifications misses changes made through the other. The same parallel IsSelected appears on the dialog order-info class and on another TradingInfo row type. I'll keep the IsSelect and SetIsSelect path because Compare and the CheckedCommandEventArg handler already build on it. I'll drop the IsSelected trio everywhere rather than trying to keep the two flags in sync.

Every caller and binding that used IsSelected, MultiChangeIsSelected or IsSelected_ChangedHandler has to move to IsSelect and SetIsSelect. XAML column bindings probably need a look too, since they fail silently rather than at compile time. In the same pass I'm removing the System.Windows.Forms usings from the grid plugins. Where a type name then needs qualifying, I add a DC alias for the DataCenter.DC namespace. A test should confirm that SetIsSelect updates IsSelect and fires the registered handler exactly once, including when several rows are changed together.